The XML-saving code in the ImageGen element classes calls ToString() on values that are already strings, such as font_Type and format. This is noise that makes the serialization harder to read. It should be tidied, and the saved XML must stay exactly the same.

In the save paths of this class, the "parameter" elements are written with WriteAttributeString, and font_Type and format are passed through ToString(). These fields must already be strings, since passing them directly still has to compile. So the ToString() call adds nothing for any non-null value. The text written for font_Type and format stays identical, and so do the hex color and the Rotation and pt_Size attributes, which still need their conversions.

One edge case needs a look. With ToString(), a null font_Type or format throws a NullReferenceException. Passing null straight through probably writes an empty attribute instead. I should check whether these fields can ever be null here.

The same tidy-up applies to the sibling classes: font_Type, image_Path, and the redundant Substring(0) on property names. A round-trip test should confirm the saved XML does not change for typical values.